Objects saved through FilePersistenceService under the same id but of different types should not interfere. A string and a byte array stored under one id should both remain, and deleting one type must leave the other loadable.

FilePersistenceService offers Save(id, value), Load<T>(id) and Delete<T>(id), so callers expect the type to be part of what identifies a stored object. The need for this check suggests the storage location probably depends only on the id. If so, saving a byte array after a string overwrites the string, and Delete<byte[]> removes whatever sits under that id. I still need to look at how the service builds its file names, and at which callers save several types under one id. The fix probably means keying storage on the type as well as the id. Existing saved files may need a look so they still load.

The test should use a fresh id built from a Guid, so that no data left by earlier runs affects it. It saves "text" and a one-byte array under that id, then deletes only the byte array. It then asserts two things: Load<string> still returns "text", and Load<byte[]> returns null. At the end it deletes the string to clean up.